Two turret behaviours have no regression tests. First, a turret that a lemon spins through a full turn should still notice a player standing in its cone when its shot angle is back at its first value. Second, in a DestroyedTurrets challenge, a turret that is knocked over should count once when it shuts down, and not a second time when a grill fizzles it. Both the old and new turret types need this double-counting check.

Neither case is covered today. The detection tests near here only place a player in front of a turret that has not moved. The fizzle tests check the fizzler voice line and the removal of the turret, but never the challenge counter. Both behaviours depend on state: the turret's angle after a full turn and whether it has already been counted. A later change could break either one without any test failing, so I am adding coverage next to the existing cases and leaving the game code alone.

For the spin case I set a Turret_new with radius 40 beside a WeaponSetTrigger that gives the Lemon on left click. The player fires a PortalShot, waits long enough for a full turn, then moves to 230,168 in front of the turret. I assert that the alarm audio event plays. This probably covers the case where the angle wraps back to its starting value and an equality check fails.

For the counting case I loop over "Turret" and "Turret_new" so both types behave the same. Each turret starts with left='false'. A grill spans the floor and is switched on by signal 'z'. A screen-covering SignalSendTrigger sends 'z' only once flag 'f' is set, so the knockdown and the fizzle happen at separate times. A DestroyedTurrets ChallengeWindow with id 'dt' tracks the count. The test starts the challenge, grabs right for 8 frames to tip the turret, waits, then raises 'f'. It checks that both the turret_disabled and turret_fizzler_1 voice lines played, and that GetCounter("dt") is exactly 1.